Service names, pipe names, the message size limit and the app version are hard-coded as string and number literals in many places. If one copy is edited and another is not, parts of the app stop agreeing, for example the tunnel status query going to a pipe that no longer exists. Each value should be defined once and used everywhere.

In TunnelController, the status query writes the AmneziaWG pipe path as a single literal that ends in "WELVITIA-Tunnel" after the protected prefix. The service entry point passes that same literal to NativeRuntime.Run as the tunnel name. The two only match by convenience. Other literals are repeated the same way: the broker service name "WELVITIA" is used both in AddWindowsService and in PipePeer's OpenService check, the control pipe name appears in the broker, the 16384 read limit is on both ends, and "1.0.8" is in the updater, the update check and the About and diagnostics text. One existing comment even says the versions must be kept matching by hand.

I'm adding a public TunnelServiceName and a BrokerServiceName on TunnelController and using them in every place that now has the literal. The pipe path here is built from TunnelServiceName, keeping the same "ProtectedPrefix\Administrators\AmneziaWG\" prefix. The other values get their own shared definitions: a pipe name on ServiceClient, a limit on BoundedMessages, and a version on Client. A test should check that the constant values equal the current literals, so that the installed service and the pipe names stay unchanged.